The helpers that list the companion sheet's ZDO keys for pet snapshots are named with single letters, S, I, L and F. Anyone reading Snapshot or SpawnBack has to jump to the definitions to learn that these return the string, int, long and float key lists. The two methods depend on writing and reading the package in exactly the same order. Opaque names make that pairing harder to review and easier to break when someone adds a field. Please give these helpers descriptive names so both call sites read clearly. Behaviour and wire order must not change.

Four static methods currently build the key lists for the pet's sheet. S returns "mhc_ownername" plus one "mhc_food" key per food slot. I returns "mhc_mode" and "mhc_downs". L returns "mhc_owner", "mhc_follow" and "mhc_downsms" plus one "mhc_foodend" key per slot. F returns "mhc_basehp" plus three float keys per slot. Snapshot walks them in that order and writes each ZDO value into the package. SpawnBack walks them in the same order, reading the matching type back with ReadString, ReadInt, ReadLong and ReadSingle.

The only problem is readability. The single-letter names hide which ZDO type each list belongs to. The file leans on the comment about "matching orders" to keep the two sides in step, and at the call sites you cannot tell at a glance that `foreach key in L()` has to pair with GetLong on one side and ReadLong on the other. I am renaming them StringKeys, IntKeys, LongKeys and FloatKeys, so each loop states its type and a mismatch stands out.

I considered folding the sheet into a single table of key and type pairs, with one loop on each side that switches on the type. That would remove the need for two parallel orderings. It is a bigger change, though, and it raises the risk of moving the wire order. The existing per-type structure is simple and works. A pure rename keeps the bodies, the order of the four loops and the trailing "mhc_hashome" and "mhc_home" writes exactly as they are, so the package layout stays byte-identical. That matters because snapshots already in flight, or taken just before the change, must still spawn back correctly.

The edge cases are mostly about not changing anything by accident. The loops over CompanionsPlugin.FoodSlots stay inside the renamed methods, so the number of food entries stays tied to that setting on both sides. The new names need to avoid colliding with any existing member in the class or its callers. They are private statics, so the search is local, but I still want to search the class for other references to S, I, L or F. Other files should not be affected, though I will confirm with a build.

For testing, a round trip is the right thing to pin down. Set up a ZDO with distinct values in every sheet key, including each food slot. Run Snapshot and then the SpawnBack read path, and assert that every key comes back equal. Also assert that the package is fully consumed and never over-read. Comparing the serialized bytes before and after the rename would additionally confirm that the wire format is unchanged.